In the view model's SetReadingAsLocked method, the local variable that holds the matching reading card is named with the cryptic abbreviation "rcvm". The name should say what the variable holds, so the method reads clearly to whoever maintains it next. Behaviour must not change.

SetReadingAsLocked searches LoadedReadingsCardViewModels with FirstOrDefault for the card whose Reading equals the reading passed in. If a card is found, it sets IsLockedAndWaitingForUpdate to true on that card. Whether or not a card is found, it then calls readingDetailsViewModel.SetReadingAsLocked. The only problem is the local name "rcvm". It is just the initials of the type, ReadingCardViewModel, so it says nothing about the variable's role: it is the card for the reading being locked.

I'm renaming it to lockedCardViewModel. It says what the variable is for, and it doesn't clash with the lambda parameter cardViewModel. I'm keeping the explicit type, the null check and the order of the calls exactly as they are, so the logic stays identical. The variable is local to this method, so nothing else in the project needs to change, and no new test is needed because behaviour doesn't move. Any existing test of locking should keep passing, and it should still check both that the matching card gets flagged and that the details view model is told.